The timesheet editor's grid-styling handler, HandleCustomDisplayStyle, still uses the old DisplayStyle names Data and Read. The DisplayStyle type now calls these states Normal and ReadOnly, so this code no longer matches it and probably fails to build. The handler should use the current names and keep the same behaviour: editable cells stay editable and read-only cells stay read-only. That means the same rules for read-only dialogs, the totals grids, orphan or empty cost items, the [Unspecified] column, unit cost and total expense columns, and rows that have no saved detail.

HandleCustomDisplayStyle decides, for each grid cell, whether it is shown as editable or read-only. It starts from a default of DisplayStyle.Data. It switches to DisplayStyle.Read in many places. Those include the whole-dialog case where mIsReadOnly is set or the grid is one of the totals grids, the fixed row indexes 6 and 7, row 1 when the cost item has no JobCode, and row 5 when the item is empty. They also include orphan cost items, the [Unspecified] column, row 1 when mNewItemJobCode is null, and columns whose FieldName starts with UnitCostColumnPrefix or TotalExpenseColumnPrefix. Two more cases become read-only: employee-time rows whose TimesheetDetailUID is Guid.Empty, and expense rows where TimesheetExpenseDetailExists returns false.

The problem is only the names. DisplayStyle now uses Normal for the editable state and ReadOnly for the locked one, so Data and Read probably no longer resolve. The related code seems to move the same way: elsewhere a Quantity is now built with ViewDependentValueType.Normal, and GridControlEx gains UpdateReadOnlyColumns, which greys columns by OptionsColumn.ReadOnly. I do not want to add an alias or a conversion shim that maps the old names to the new ones. That would keep two sets of names for one concept alive, and this handler is a plain consumer that should use whatever the enum currently defines.

So the fix is a straight substitution. Data becomes Normal for the default, and every Read becomes ReadOnly. I leave the control flow untouched. None of the conditions, index checks or prefix checks change, and nothing changes about the order in which the cost-item tests are evaluated. That matters most for the nested branches. For example, a row-1 cell on an item with no JobCode must still end up read-only even when the item is neither empty nor an orphan, and the first condition, which tests only the index and the JobCode, is what guarantees that. I need to make sure no stray Data or Read is left anywhere in this method. I also need to check that the new Normal value means "editable data cell" and not some neutral style that the grid draws differently. That meaning needs a look in the enum's definition before I rely on it.

Other places that consume DisplayStyle probably need the same rename: custom-draw handlers, ShowingEditor checks, and code that compares the returned style against the read-only value. Anything that switches on the enum with a default branch could quietly misbehave if its cases were not updated, so I will search the project for the old member names.

A test should pin down that the mapping is unchanged. A cost item with a JobCode that is neither empty nor an orphan should give Normal on an editable column. With no cost item, column 5 should give ReadOnly, and so should column 1 while mNewItemJobCode is null. An orphan or empty item should make every column ReadOnly in the cost-item grids, and so should the unit-cost and total-expense prefixed columns. A read-only dialog should return ReadOnly for every cell, whatever the row.